Event picture sequences that do not start at sheet 0 break once they need more than one sheet of pictures. The second sheet is never shown correctly: its pictures are replaced by sheet 0's, the sequence stops as soon as it reaches that sheet, and it jumps to the closing picture too early. Every picture in such a sequence should play in order, followed by the correct closing picture from sheet 0 (picture 7 for sequence 15, picture 6 otherwise), and only then should the event end. Single-sheet sequences and sequences that start at sheet 0 must behave exactly as they do now.

Today, when an event sequence is loaded, the number of sheets is worked out as ((allgranum - 1) / 8) + 1. Each sheet holds 8 pictures, set up as a 2×4 grid of 512×256 UVs. EventTex gets one more slot than that. When inittex is non-zero, sheet 0 is then loaded into EventTex[1] as the source of the closing picture. During playback, the event ends when CurTexNum == 1. When allgranum <= CurTexNum * 4 + CurGraphNum, CurTexNum is forced to 1 and CurGraphNum is set to 7 for sequence 15, or 6 otherwise.

This all works only when there is exactly one sheet, because then index 1 really is the spare slot. With two or more sheets there are three faults. First, index 1 is the second loaded sheet, so loading sheet 0 there overwrites it, as the old comment itself admits. Second, reaching sheet 1 in normal play already matches CurTexNum == 1, which probably ends the event early. Third, the "pictures ran out" check multiplies by 4 even though a sheet holds 8 pictures, so on sheet 1 it fires four pictures early.

The extra slot at index gra_texnum already exists and is never used in the multi-sheet case, so I'll put the closing sheet there and record that index in a new CloseTexNum field. The loading code, the end check and the run-out branch all refer to it, so the three places cannot drift apart. I could instead shift the loaded sheets up by one and keep sheet 0 at a fixed slot, but that would change how every other index maps to a file and touch the loading loop for no gain. When inittex is 0 I leave CloseTexNum at 1. Those sequences stop on CurGraphNum == 6 of sheet 0 itself, and keeping 1 leaves their current behaviour unchanged. For a single-sheet sequence with non-zero inittex, gra_texnum is 1, so the closing slot stays 1 as before.

The multiplier in the run-out check becomes 8 to match the eight pictures per sheet. This assumes CurTexNum advances to the next sheet once CurGraphNum passes the last picture on a sheet. That advance happens outside the lines I'm editing, and I still need to check that it wraps at 8 and not at 4. If it wraps at 4, the multiplier and the wrap have to agree some other way. I also need to make sure that after switching to the closing slot, the next advance step still leads into the CurTexNum == CloseTexNum end test rather than running past the array. CloseTexNum is set every time a sequence loads, so a stale value from an earlier event should not carry over.

A test should play a non-zero-start sequence that spans at least two sheets, say ten pictures. It should check three things: every picture on the second sheet is drawn from that sheet's own file, the closing picture comes from sheet 0 (picture 7 for sequence 15, picture 6 for others), and the event reaches the ended state only after that closing picture. It should also confirm that a single-sheet non-zero sequence and a sheet-0 sequence behave as they do today.